The in-game music volume setting has no effect on what is heard. The saved "GameMusic" value, and any later call to change the volume, go to the wrong audio source. Because of that, the track keeps playing at its old loudness. The volume the player chose should apply to the music that actually plays, both when the scene starts and when it is adjusted.

Right now manageSong loads the saved "GameMusic" float and assigns it to audio.volume, which is this object's own source. changeVolume assigns to the same place. The existing comment says outright that the clip is played by the camera's source, not this one. So the volume is written to a source that never plays the clip, and the slider and saved setting do nothing audible. The fix is to write to the camera source in both places, in the startup path and in changeVolume, and to rewrite the comment to match.

I leave audio.clip.length alone for the NextTrack InvokeRepeating delay. That timing reads the clip length, not the volume, and I am not touching it. What camera refers to here, and whether it is set before this startup code runs, still needs a look. A test should pin down that after loading, and after changeVolume, the camera source's volume equals the saved or passed value.